ResortDataRows drops every row of the family table that is not named in the in-use list, so resorting silently loses data. The rows in use should still come first, in their listed order, and every other row should follow in its existing order.

ResortDataRows walks inUsingRows and adds a matching row to the target table for each RID. A listed RID with no matching row, like "r9" in the test, is skipped. Nothing is done with the rows that are not listed, so they disappear. The old rows are still available in newTable, which is probably a copy taken before the table is rebuilt. After the in-use loop finishes, I can go through newTable in its existing order and append every row whose "RID" is not in inUsingRows. That keeps the original relative order of the leftover rows. I use ImportRow rather than Rows.Add because those rows belong to newTable, and adding a DataRow that is owned by another table fails.

Rows that are listed must not appear twice, so the Contains check on the RID string is the guard. The summary comment needs to say that the unlisted rows follow. I am renaming the existing test and extending it. With rows r1 to r4 and the list r3, r9, r1, the result should be r3, r1, r2, r4. That pins down the listed order, the skipped missing RID, and the retained rows in their old order.